The minimap and position helpers for maps allocate garbage on every call. Converting a world position to minimap UV, converting a UV back to a world point, and turning a world position into map coordinates all run every frame while the minimap and position readouts are on screen. The GC pressure builds up and causes hitches. These conversions should allocate nothing per call and return exactly the same results as today, including returning false for a map the catalogue gives no frame to. The public entry point that hands back a map's frame as an object should keep working unchanged.

Today `TryMinimapUv`, `TryWorldFromUv` and `TryMapPos` each call `Resolve(mapId)`. That method looks up the row with `RanMapCatalog.Find`. It rejects a null row or one whose `sizeX` or `sizeZ` is not above zero, and otherwise builds a fresh `Info` object. The three converters only read `MinX`, `MinZ`, `SizeX` and `SizeZ` off that object and then drop it. `Resolve` can return null, so `Info` is a reference type, and every call that finds a frame is a heap allocation. These converters sit on per-frame paths such as minimap markers, click-to-move and coordinate display, so that is steady garbage for nothing.

I could cache one `Info` per map id in a dictionary, or make `Info` a struct. A cache adds state that has to be invalidated if the catalogue changes. A struct changes the null-means-no-frame contract for every caller of `Resolve`. The simpler route is to give the converters what they need straight from the catalogue row. The row already holds `minX`, `minZ`, `sizeX` and `sizeZ`, so I will move the null-and-size check into one private helper that returns the row or null. `Resolve` and the three converters then share it. `Resolve` keeps building its `Info` for callers that want the object. The converters read the row's fields in place. Before relying on this, I need to check that `Info`'s min and size fields are plain copies of the row fields with no scaling or offset, or the results would drift.

The edge cases must behave as before. A missing row, or a zero or negative size, still returns false and leaves the out values at zero. `TryWorldFromUv` still rejects UVs outside 0 to 1 on either axis and still takes its height from the local player when there is one. `TryMapPos` still floors the offset from the minimum divided by `UnitsPerCoord`. Nothing else needs to change, because the public signatures stay the same.

Tests should cover a world-to-UV-to-world round trip on a framed map, and false for an unknown map id and for a row with zero size. UVs just outside the 0 to 1 range should be rejected, and `TryMapPos` should floor correctly near cell edges. If the test setup allows it, the tests should also confirm that repeated calls to the three converters allocate nothing.